The viewer test for dragging a rectangle over the map currently rebuilds the tool's behaviour by hand, querying features and passing them to the module itself. It should drive the real map tool's sketch-completion path, so a regression in the tool breaks the test.

Right now the test builds the screen-pixel envelope, calls view.GetFeatures with it, converts the result into a dictionary keyed by BasicFeatureLayer, and hands that to GroundModelModule.Current.DisplayFeatures. That reproduces what ViewDataMapTool probably does on sketch completion, but it is a copy. If the tool changes how it queries features or forwards them, the test still passes. I want the assertion on the single VIEW_FEATURES message in _messages to come from the tool's own OnSketchCompleteAsync.

The obstacle is the constructor. It only sets up the sketch and a WPF cursor, and that cursor is awkward to create in a test host. So I create the tool with RuntimeHelpers.GetUninitializedObject, which skips the constructor, and call the non-public OnSketchCompleteAsync through reflection, awaiting the Task<bool> it returns. Any fields the method reads must not depend on constructor setup, and that still needs a check. The test method needs to stay async, and the file needs usings for System.Reflection and System.Runtime.CompilerServices. The existing assertions stay as they are.